A ped's targetting active flag can only be read today, so the mod cannot switch a ped's targetting on or off. We also have no way to describe the game's target scoring routine, which takes a targetting ped and a target entity by address and returns a float score.

At present `PedTargetting.IsActive` is a get-only property. It reads bit 0 of the byte at offset 162 from `Address`. To switch targetting I add a setter that writes that same bit with `SetBit(0, value)`, so every other bit in the byte stays as it is. I need to confirm that `SetBit` works on the byte in place, through a `ref` or pointer, and does not just change a copy. If it changes a copy, the setter silently does nothing. A test should set the bit both ways and check that it reads back while the neighbouring bits stay the same.

Next to this I declare a `TargetScoringFunc` delegate in the `GTA` namespace. It takes two `IntPtr` values, the targetting ped and the target entity, and returns a float. It is probably meant for calling or hooking the game's scoring routine through a function pointer. Any code that uses it still needs to be checked to make sure it matches that signature.